The SDK can only talk to the bridge at the fixed host that each BridgeMode selects. That rules out pointing a build at a bridge running somewhere else, such as a server on the developer's own machine. Developers need to set that location in the SDK config and have requests go there.

Today SdkConfig holds the version, application id, store, BridgeMode, API key, URL scheme, GCM settings and YahooGameId. The request setup derives BaseUrl purely from BridgeMode; "stresstest", for example, maps to a fixed host. Nothing lets the config override that. I'll add an optional string to SdkConfig, with a JSON name, so it can come from the config file. The request code then uses it as BaseUrl whenever it is non-empty. An empty or absent value leaves the mode-based choice as it is. I prefer this to adding another BridgeMode value, because a "local" mode would still hard-code one address.

Clone builds a new SdkConfig through its constructor. So the new field has to be copied too, or clones lose it. I'm setting it with an object initializer so the constructor's parameter list stays as it is. A test should check three things: a config with the field set yields that BaseUrl regardless of BridgeMode, an empty value keeps the mode's host, and Clone preserves the field.